Serializing a content entry fails with a null reference when its content item is not set. The serialization code always reads display event name, resource ID, name and site ID from the item, and the site endpoint lookup reads the item's site ID again. An entry without a live item should still serialize, keeping whatever values it already holds, rather than crashing.

Right now the serialization block reads ContentItem unconditionally. It casts the item to IDisplayable for DisplayEventName and copies ResourceID, Name and SiteID into m_SerializedContent. When ContentItem is null, the first of those reads throws. A second dereference sits inside the endpoint lookup, which passes ContentItem.SiteID to GetSiteInformationByResourceID. That call is inside a try block whose errors, per the comment, are logged rather than thrown, so a null there is probably swallowed, but it still loses the endpoint for no good reason.

I'll wrap the four copies in a null check on ContentItem. The lookup will then use m_SerializedContent.SiteID instead. That value either was just copied from the item or was already present on the serialized content, so an entry restored without a live item can still resolve its endpoint. The IDisplayable cast stays as it is, because the comment says the item must implement it. A test should serialize an entry with a null ContentItem and existing serialized values, and check two things: nothing throws, and the fields plus the endpoint lookup use the stored SiteID.